The TipoControleAcionario and TipoPessoa enums carry many alias members: several differently named entries that share the value of Outros, of Total, or of Fisica/Juridica. This makes the code confusing, because comparisons and switch labels read as if they were distinct types when they are not. The aliases should go, and the code should refer to the real underlying members instead.

In this form, the duplicate cleanup filters the grid's binding list twice. One pass uses ControleAcionarioOutrosParticipantes and the other uses ControleAcionarioIndicacaoControlador. Each pass drops the previous record when more than one entry matches. Those names are only aliases: in the enum, the first equals Outros and the second equals Total. So the filters already match exactly the Outros and Total entries. Once the aliases are deleted from the enum, these references will not compile, and I have to use Outros and Total directly. That keeps the behaviour the same. I considered keeping the aliases and marking them obsolete, but that only prolongs the ambiguity. Another choice is to introduce distinct values, which would change which records match and could break data already stored.

The other forms need the same substitution. That covers the places that create placeholder and "novo" entries and the switch in the view's description property. In that switch, ResumoEstrangeiro and DetalheEstrangeiro become Outros and Total, which are the same values. The TipoPessoa aliases such as PessoaFisica also have to be replaced by Fisica everywhere. A test should confirm that the duplicate-removal path still keeps one Outros row and one Total row.